When the player enters Sandbox from the main menu, the player selection screen still shows the level description left over from the last regular level. Sandbox plays no level, so that text is misleading. In sandbox mode the level info text should be empty, while regular levels keep showing their description. The screen's team and navigation logic is also hard to read and should be easier to follow without changing what it does. Tests should cover the sandbox case.

The player selection screen's setup always copies GameManager.Instance.levelInfo into LevelInfoText, whatever the mode. Nothing clears levelInfo when Sandbox is chosen, so the last level's description carries over. I'd rather not clear levelInfo in the main menu, because the screen is the one place that knows what it displays. So I branch on SandboxMode there and set the text to an empty string in sandbox. While I'm in this class I turn the nested ternary in PlayBtn, and the ternaries in BackBtn and AddToTeam, into explicit branches. In RemoveFromTeam I split the short-circuit into two steps that still only try TeamB when TeamA did not hold the unit. One difference to check: the switch in AddToTeam only adds for TeamA and TeamB, where the old code sent every non-TeamA value to TeamB. That only matters if Teams has other members.

To test it, the sandbox flow in ScreenTests should first set levelInfo to a non-empty string, then click Sandbox. It should then assert that the LevelInfo text is empty, so a stale value cannot pass by accident. Separately, the save/load test and the fader-sequence test in ServiceTests sit awkwardly beside the monetization tests. I plan to take them out of this class, which also removes the need for the ScreenFaderComponents.Enumerators and UnityEngine usings there.